The receipt export paths have no automated coverage. These are the periodic job that turns device receipt journals into CSV files and pushes them over SFTP, the manual "send this CSV" action, the Fiscal Expert upload, and the Epson journal decoder. Regressions surface only in the field. A run with no SFTP configured must still write the CSV and move the device's last-CSV time forward. A manual send must land the file remotely and archive it locally. The Fiscal Expert step must queue one fetch task, then upload. Decoded rows must use point decimals under an Italian locale.

The existing tests in this class already cover the receipt report timing, checking that the LastReceiptReportTime setting gets populated. They do not exercise anything that talks to an SFTP server. They also do not look at the shape of the CSV content. Everything after the decode step is untested: the Epson journal decoder, the CSV writer, the upload, and the local archiving. The reused helpers are TestDb.Reset, NewDevice, NewFolder and Setting. NewFolder appears to return a path ending in a separator, since callers append file names directly.

For a real server I want to rely on the sshd started by scripts/sshd.sh rather than mock SftpClient. Mocking would skip the path handling and directory semantics that actually break. I'll read the port, user and password from SMART_SFTP_PORT, SMART_SFTP_USER and SMART_SFTP_PASSWORD, defaulting to 2222 and smartsftp, so CI can override them. The service reads the password setting encrypted, so the helper that writes all the DGFEReceiptSFTP* settings has to store it through EncryptionManager.EncryptStringAES. Each SFTP test creates its own GUID-named remote directory under the client's working directory and deletes what it made, so runs don't collide.

The first case is ServiceSteps.Run("SendReceiptCSVToSFTP") with only CSVFilePath set and no SFTP settings at all. A missing SFTP configuration should not stop the local work. I want RPT_1.csv written into the folder and the device's LastReceiptCSVCreateTime set, otherwise the same receipts get reprocessed forever. The receipt journal comes from a fixture file under tests/SMART.Tests/Data/ErpCsvAndSftp.

The second case is CreateReceiptCSV.SendCSVManually with an explicit SFTPSettings and a bare name, "A1". It should append ".csv" itself, upload the file with its content intact, and then leave the CSV folder's top level empty with the file under done/.

The third case is Alerter.SendFiscalExpertFilesToSFTP, and it needs an FS_EX task type. With no device files present, one call should leave exactly one DeviceTasks row, of type FS_EX. After that I add ZRP, VAT and RPT files named 99MEX000001_0007_*. A second call should not queue another task, and I detect that by capturing NLog output in a MemoryTarget and looking for the "Fiscal Expert task already exists" message. The call should also upload the three files, VAT as .xml and the others as .txt, with the content unchanged. The logging config is global, so I reset it in a finally block to keep it from leaking into other tests.

The last case is the Epson decoder, built from a synthetic 46-column journal with Italian amounts like "1.201,20". I call GetReceiptsNew twice and assert on the second result. That result should still hold a single receipt with a single payment row worth 1201.2. This guards against state accumulating in the decoder between calls and against the thousands separator being misread. I then produce the product and payment strings under it-IT, which would naturally format with commas, and restore the culture in finally. The rows must end with point-decimal values such as 1.00,22.00,1201.20,1201.20 and 1201.20,0.00. A comma decimal would silently split fields in the comma-separated output. If any of these assertions fail, the production code probably needs invariant formatting or a fix to its parsing. The tests themselves should state the intended behaviour.